The Person partial-class pieces point readers to files called Person.11.cs and Person.2.cs. Those names say nothing about what the files hold, which makes the partial class hard to navigate. The pieces should be findable by meaningful names, and every cross-reference comment should stay accurate.

Most of the Person partial files carry a note that [Serializable] lives on Person.11.cs. Every conditionally compiled duplicate member is also tagged as repeating one of the kept pieces: Person.11.cs, Person.Repo.cs and Person.2.cs. The notes work as signposts, but the numbered names give no hint of what those files contain. Person.11.cs probably holds loading, saving and enrollment (LoadData and GenerateUrlQueryStringAsync are said to be repeated from it). Person.2.cs probably holds the factory and vacation logic. I am renaming them to Person.LoadSaveEnroll.cs and Person.FactoryAndVacations.cs. Person.Repo.cs already says what it holds, so it keeps its name.

The comments carry no compiler link, so nothing catches a stale one. I have to update the text by hand in every partial, including the [Serializable] pointer, the generic "repeats a member" tags, and the specific LoadData and GenerateUrlQueryStringAsync notes. A repository-wide search for "Person.11.cs" and "Person.2.cs" should come back empty afterward. Behaviour does not change, so the only check is a clean build with the conditional blocks still excluded.